In the enemy pool controller, the projectile return method and GetEnemyForCloning both use a local variable called `foo`. The name says nothing about what it holds, which makes the pooling code harder to read and review. These locals should get descriptive names. Behaviour must stay exactly as it is: same lookups, same instantiation, and the same objects added to the pools.

When a projectile comes back, the return method re-parents it to the pool and moves it to the origin. It then fetches its `ProjectileController` into `foo` and adds that to `_projectilePoolCollection`. `GetEnemyForCloning` works like this: it walks `_enemyPoolCollection` for the first entry whose `MyClass` matches the requested class, snaps its body back onto the root position, and keeps that entry's gameObject in `foo`. If it found one, it returns it. Otherwise it instantiates a prefab loaded by `requestedClass.ToString()`, registers its `EnemyStateControllerBase` in the pool, and returns the new object. In one method `foo` holds a component and in the other a GameObject. That is exactly why a meaningless name is confusing here.

I'll rename the locals to `projectileController` and `enemyObject`, matching what each holds. I'm not restructuring further, for example folding the early return into the loop, because the aim is readability with no behavioural risk. Both variables are method-local, so nothing else in the project should need to change. No new test is needed. Any existing pool behaviour should still pass: a matching pooled enemy is reused with its body repositioned, and a missing class triggers instantiation and registration.